The list of sash dimensions drifts out of step with the number of sashes. When NumAnte jumps by more than one at a time, ListSashDim gains or loses only a single row. Lowering NumAnteMax below the current count clamps the sash number, but the lists and the matrix are not rebuilt. The user then sees the wrong number of sash dimension rows. The sash dimension rows should always match the current number of sashes, however that number changes.

Right now modifyListSashDim works out the difference between numAnte and listSD.Count. If the difference is positive it adds one SashDim, and if it is negative it removes the last row. It does this once, however large the difference is. The NumAnte setter depends on it and even has a comment admitting that ListSashDim keeps pace only when the count changes one step at a time. A separate problem is in the NumAnteMax setter: when _NumAnte is above the new maximum, it writes _NumAnteMax straight into the backing field. That skips the NumAnte setter, so _listAnte is not recomputed through _boAnta.ModificaNumeroAnte, ListSashDim is not resized, and the matrix rebuild never runs.

The fix for the resize is to loop: keep adding rows while the count is below numAnte and keep removing from the end while it is above. Each new row's Label is built from listSD.Count + 1, so the labels still number in order as rows are added one by one. A count of zero just empties the list, and an equal count leaves it alone. For the clamp, I assign through the NumAnte property rather than the field. That way all the rebuild logic, plus whatever change notification that setter raises, runs from one place. I don't add a second copy of it inside NumAnteMax. I should check whether the NumAnte setter reads NumAnteMax or raises anything that re-enters this setter. The assignment happens before RaisePropertyChanged("NumAnteMax"), so the ordering of notifications needs a look. The doc comments on both members have to be updated to describe the new behaviour.

A test should set NumAnte from 1 to 5 and check that there are five rows labelled in sequence. It should then drop NumAnte to 2 and check that two rows remain. Finally it should lower NumAnteMax from 8 to 3 while NumAnte is 5 and check that both NumAnte and ListSashDim end up at 3.